The members of the FilterSeznamZs filter enum have inconsistent names. Call sites use Ixp_orig, Ixp_zve, IxpZve, IXP, Id_wflvzve, Ixs, Id_zpusoby and others, and often several of these mean the same column. Callers should name each filter after the database column it filters on, such as ixp_orig, ixp_zve, ixs_zpv and stav_zadosti. That way every use is unambiguous and the code reads the same across the server.

In this file, the filter list for a given original and publication is built with FilterSeznamZs.Ixp_orig and FilterSeznamZs.Ixp_zve. Trans_Commit_UpravZadostZve filters by FilterSeznamZs.Ixp_zve alone. Other callers reach what look like the same columns through different names: IxpZve, IXP, Id_wflvzve, IxpOrig, Id_puvodce, Ixs and Id_zpusoby. That makes it hard to tell whether two filters really mean the same thing. I'm settling on a single member per column, named after the column itself: ixp_orig, ixp_zve, ixs_zpv. This matches the column strings the filter switch already writes, such as "v.ixp_orig" and "v.ixs_zpv". I prefer this over keeping the old names as aliases, because aliases would leave the ambiguity in place.

Renaming the enum breaks every caller at compile time. That is useful here, because the compiler lists each call site that still has to move to the new names, including the other server files and whatever the FilterSeznamZs and FilterSeznamPlan definitions and their switch statements map. One thing still needs a check: whether planZverejneni stays as it is. A test should confirm that filtering by ixp_orig and ixp_zve still returns the same rows as before.